In LocationController2.getNewCoord, the local variable that holds the touch movement is named `abs`, which reads like an absolute value or the Mathf.Abs call. It is really the frame's signed touch delta, so the name misleads anyone reading the method. Rename it for clarity, with behaviour unchanged.

getNewCoord takes the touch's deltaPosition and multiplies it by GameSettings.Instance.screenK. It divides by 3, clamps the magnitude to 30 while keeping direction, then applies getSensitivityControl(). Finally it maps the result into NewCoord, with x as the negated y component and y as the x component. The variable carrying all this is called `abs`. Nothing in the method takes an absolute value, and the sign matters: it sets the rotation direction through the axis swap and negation. A reader could easily think the sign is being discarded.

I'll rename it to `delta` to match deltaPosition and leave every operation as it is: the scaling, the clamp threshold, the normalization and the axis mapping. It is a local inside a private method, so no callers or other files need to change. There's no new behaviour to test. Existing drag-to-rotate behaviour should come out identical, including the clamp at magnitude 30 and the sign of both NewCoord components.